The DraggableThumb class has private fields and helper methods with meaningless, random-looking names (ebwEraraCp, KB6EItHIMC, YIDES6or9T, g3xcZ9Voro, mBtcLpix13). This makes the drag, undo/redo and disposal code hard to read and maintain. Give these members names that say what they hold or do, and keep behaviour exactly as it is.

DraggableThumb is a partial class, and one part declares three fields whose comments say what they hold. KB6EItHIMC is the clone of translateTransform taken when a drag starts. ebwEraraCp is the object's location during a point drag. YIDES6or9T is a saved property container that is disposed along with the thumb. Two private methods only forward their calls: g3xcZ9Voro calls CaptureBaseBounds, and mBtcLpix13 calls SetPointPosition. I'll rename the fields to startTranslateTransform, targetLocation and savedPropertyContainer. I'll delete both wrappers and call CaptureBaseBounds and SetPointPosition directly, because keeping wrappers that add nothing would only hide the real calls.

In this file, that means the point-changed handler calls SetPointPosition, and the dispose path clears savedPropertyContainer and startTranslateTransform. The other uses also need updating: the drag-start code, the child-thumb handling, the undo/redo value lists, and the code that clones the transform. A build will catch any use I miss. Nothing should change in behaviour, so existing drag and undo/redo tests should pass as they are. They should confirm that undo still gets the starting translation and the location backup in the same order.